Picking up a coin should make it fly to the player and vanish, and the player should not move. Today the coin pickup has no physics body of its own. When taken, its collider can push or carry the player, so he moves without input. Coins should act like the other collectibles.

The coin pickup is built in the item setup from Pickup("pickup_coin", ...) and has only its prefab's collider. It has no Rigidbody and no PhysicsBehaviour. The pickup probably relies on those to turn the collider off while the item flies. Without them, the coin's box collider probably stays solid during the flight and shoves the player. I keep a reference to the coin pickup so I can change its prefab. I add a kinematic Rigidbody, so it stays where it lies, in a level or in a merchant's tray, until it is dropped. I also add a PhysicsBehaviour wired to the "Coin Physics" and "Coin Carry" assets and to the child BoxCollider. This reuses the existing physics path and avoids a special case in the pickup code. I still need to check that those two assets exist.

The test spawns item_coin. Since the player has no case, the coin is placed in front of him. The test then gives item_luggage, waits, and asserts that the player has a selection. It records the player's position and presses F. It then asserts that the coin object is inactive and that the player moved less than 0.05. It ends by resetting NOTARGET.